The invoice page does not load or refresh its list when it appears. A newly created invoice is not brought into view at the top of the list. Tapping a row header does nothing, because the expander takes the tap before the page can open the menu. The page should load its data on appearing, scroll to a new invoice, and respond to header taps the same way as page taps.

Right now the InvoicePage constructor only calls InitializeComponent. The page never sets its BindingContext to ViewModel, and nothing loads data when the page appears. The tap handler calls ViewModel.ShowMenu, but expander_ExpandedChanged is empty. A tap on a row header goes to the expander and not the page, so it silently does nothing. I'll set BindingContext to ViewModel and override OnAppearing so it awaits ViewModel.LoadAsync. Because of that, the list reloads every time the page returns, which is probably what we want after coming back from creating an invoice.

The view model can't reach the view to scroll it, so I'll give it a ScrollToTopAction callback. The page fills that callback by casting InvoiceCollectionView.Content to CollectionView and calling ScrollTo(0). This relies on the content really being a CollectionView, so that is worth checking. The expander handler becomes async void and calls ShowMenu. Tests should check that LoadAsync runs on each appearance, that the scroll action fires after an invoice is added, and that expanding a row header opens the menu.